With the quick-access inventory open, pressing Fire1 still swings the double swords. Only the controller button is blocked by quick access. Neither attack input should fire while quick access is open, so that clicking around in that menu doesn't trigger attacks.

The attack condition in DoubleSwords is `Input.GetButton("Fire1") || MogaInput.GetKey(KeyCode.JoystickButton2) && !Inventory.QuickAccessActive()`. Because `&&` binds tighter than `||`, the quick-access check only guards the MOGA JoystickButton2 branch. Fire1 goes straight through to the attackTimer check even when quick access is open, and the comment above the line says exactly that. The fix is to parenthesize the two inputs together so that `!Inventory.QuickAccessActive()` gates both. I considered adding a separate early return for quick access, but the single condition is shorter and keeps the structure the same as the sibling weapons. I'll also rewrite the comment to describe the new behaviour.

HandAttack and MagicAttack use the same expression and need the same parenthesization so all the attack scripts behave consistently. A test should hold Fire1 with quick access active and confirm attackTimer stays 0 and no attack starts. With quick access closed, either input should still attack.